Particles from the rotating circular emitter in the EZFX2D code drift away from the emitter and do not stay on a circle around its center. Each instance spawned within a frame should be placed relative to the emitter's fixed origin, not relative to where the previous instance landed.

Inside the loop over instancesPerFrame, the code writes the random point on the circle back into origin. It then offsets origin again along the current m_rotationAngle by distanceFromOrigin and uses that as where. Because origin is overwritten on every pass, each instance builds on the last one's position. The spawn point random-walks outward, and the circle shape and rotation are lost once more than one instance is spawned. If origin is used after the loop, that later use probably sees a drifted value too.

My fix leaves origin alone and computes into where instead. I take a random point on the circle around origin, then offset that point by the rotation. A simpler option would be to reset origin at the top of each pass, but that needs a saved copy and is easy to break later. Using a local variable keeps origin read-only inside the loop. The rotation still accumulates in m_rotationAngle, which looks intended. A test should spawn several instances in one frame and check that each position stays within radius plus distanceFromOrigin of the emitter center.